The synchronous other-thread operation can't tell a timeout apart from a real answer. When no answer arrives in time, it quietly returns whatever result it already holds, so a fresh op gives a default value and a reused op gives the previous answer. A timeout should show up clearly as an error every time, including on reuse, even if a callback arrives late.

Right now, execute starts the executor and then waits on evt with timeoutMs, but it ignores whether WaitOne returned true. After a timeout with no callback, it just returns result. On a fresh op that is default(A). On a reused op it is the previous answer, because evt stays set from the last call and completedException also carries over. So the second call doesn't even wait. Checking WaitOne alone isn't enough. Every call needs to reset evt and clear completedException before it hands callbacks to the executor, and then throw TimeoutException when the wait fails. That exception is what callers can catch.

A callback that fires after its timeout will still set evt and write result. So the test should first get one real answer, then time out with no answer, then fire the stored late callback, and then check that the next call still times out, because that call's reset clears the stale signal. The class header comment should also say that a timeout throws TimeoutException.